The item renderers' data-setting call now expects a second argument. The potion upgrade dialog and the other dialogs that only show an item still pass one, so they need updating. They should build and display exactly as before, with nothing extra attached.

In the potion upgrade dialog, three calls hand the renderers just the item. Two go through `m_newItemRenderer.setData` with `m_resultItem`: one in the setup and one after the expected count is recalculated. The third is `equipItemSlot.SetData(equipItem)` for each material slot. The renderer's entry point probably now takes a second parameter. Whatever it carries, these dialogs have no use for it, and the call sites need changing either way.

I could give that parameter a default value instead and leave every caller alone. I would rather make each caller pass `null` explicitly. That keeps the signature honest, and each site states plainly that it supplies nothing. It also means touching the same kind of call in the other item dialogs, such as the information, disassemble, option-change and storage-move ones. I still need to check that `null` is a valid "nothing" for that parameter inside the renderer, so that display is unchanged: same icon, and the same `m_resultItem.Count` shown after recalculation. A test should confirm that the result renderer and material slots show the same item and count as before.